The UI tests that open the loans page leave state behind that makes later tests flaky. The loan search test leaves its filter text in the search box. The helper that logs in through the main menu tile returns as soon as the loans page appears, while the main page is still about to reset its "menu clicked" guard. A later tap on a tile can then be ignored. Each test should leave the app clean and ready for the next tap.

The search test finds the en_Search entry again before each typing step. It types "99999", then "1234567812", and then calls Ui.Reset without clearing the filter. Since the app keeps the last list, the next test that looks at loans may see a filtered, single-row list. I'll look up the entry once, reuse it, and type an empty string before resetting, so the filter is cleared.

The login helper taps "st1", waits for the alert asking for login, logs in, and returns as soon as WaitForPage<pgLoans> succeeds. Per the comment I'm adding, pgMain2 clears its tile guard 100 ms after opening its page. A test that taps another tile inside that window would probably have its tap swallowed. A fixed sleep would be fragile. pgMain2 has no public signal I can wait on, so I'll read the private instance field menuIsClicked through reflection on Ui.Navigation.RootPage. I'll use AppFixture.WaitFor until it is false, and only then return the loans page. The risk is that the field could be renamed. GetField would then return null and the wait would throw rather than silently pass, which is acceptable for a test helper. Reading the field from RootPage assumes the root is still pgMain2 after login; that is worth checking. Tests should pin down that a tile tap straight after this helper is not ignored, and that a later loans test sees the full list.